The emergency profile form's code is hard to read and maintain. Local variables named `num` or `num2` stand for quite different things: a channel address, a one-based position, a profile slot. Several are set to a throwaway value and then overwritten at once. One lookup loop is bounded by a bare hex literal instead of the profile limit it really means. I want this tidied so that each variable says what it holds and the bound names its meaning. Behaviour must not change at all: profiles, reply channels and channel-to-list links must come out exactly as they do now.

Right now this form leans on generic names. After the reply channel combo box changes, the code stores the result of `GetChnAddr_ByChnName` in `num` and then writes `num + 1` into `ReplyChn`. The two lookup helpers, `GetChnAddr_ByChnName` and `GetpAddr_ByRowIdx`, both use a `num` loop counter that doubles as the return value. `tBox_Exig_Leave` works out the zero-based slot as `num2 = posIdx - 1`. `DelGrp_Emerg` sets `num = 0`, then `num = pos`, and uses `num` only as the start of the shifting loop. `Displblprompt` does the same with `str`, setting it to "" and then to the total. None of this is wrong, but a reader has to trace every `num` to learn what it means.

There is no bug to fix, so the aim is to make the code say what it already does. In the reply channel handler I'll call the value `chnAddr`. In both helpers the counter becomes `addr`, since that is what each returns: a channel address in one, an emergency profile slot in the other. In `tBox_Exig_Leave` the value becomes `pos`, which matches the parameter name `DelGrp_Emerg` already uses for a zero-based slot. In `DelGrp_Emerg` I'll drop the copy and loop straight from `pos`. In `Displblprompt` the string gets its value where it is declared.

The one change that is more than a rename is the bound in `GetpAddr_ByRowIdx`. It loops to 0x20, while its sibling `GetChnAddr_ByChnName` already loops to `DatChannelInfo.Max_Chn_Num`. Using `DatEmergInfo.Max_Emerg_Sys_Num` makes the two match and ties the loop to the array it walks. Before I switch, I need to confirm that this constant is 0x20. If it differs, the not-found return value changes, and so could any caller that treats that value as meaning "not found". I could have left the literal and only added a comment. But the sibling helper shows that a named constant is the pattern here, and a hex literal is easy to get out of step with the array.

The edge cases sit in the lookups and the delete. Both helpers break on the first match. If nothing matches, they return the loop limit, which is past the last valid index. Renaming leaves that alone, and it has to stay that way, because callers probably rely on it. `DelGrp_Emerg` still shifts entries from `pos` up to `EmergTotal - 1`. Its channel fix-up runs before the shift and is not touched, so links to the deleted list still become 0 and later links still drop by one. `ReplyChn` still stores the address plus one, so 0 still means none.

The message form has the same kind of code and gets the same cleanup alongside this one: clearer counter names, a plain `for` loop instead of the `while (true)` with two breaks, and declarations merged with their first value. Other forms may have the same habit. Each one still needs a look, but I'll keep this pass to these two forms so that nothing else can change.

Tests should check that nothing moves. Deleting list 2 of 4 should turn channel links 2, 3 and 4 into 0, 2 and 3, and the later profiles should shift down by one. Picking a reply channel should store its address plus one. Leaving the name box empty should restore the stored name. The label should read as position " of " total. For `GetpAddr_ByRowIdx`, a lookup with no match should return the same value as before the change.